ItemSlot's internal names are hard to follow. The one-time lookup routine and its guard flag have vague names that read like a getter, and the background-flash parameter is named as a level even though it receives the item's star rating. Please rename them so the code describes itself, without changing behaviour.

Right now ItemSlot lazily resolves its child components (itemImg, effect, count and the rest) inside a private method called get, guarded by a bool named get_. Show calls it before doing anything else. Both names suggest a property accessor rather than a one-time initialisation step, so I'm renaming them to load and loaded. I'm not moving the lookups into Awake, because that would change when they run. Components that are inactive at startup may depend on the current lazy timing, and this is meant to be a rename only. flashBg switches on an int named lv, but its only caller here passes item.Star, so star is the accurate name.

Both methods are private, so no other code should break. I'll still search the project for any reflection or SendMessage use of "get" before I'm sure. Behaviour stays identical: Show still initialises exactly once, and the star cases in the switch are unchanged. A test only needs to confirm that repeated Show calls still work and that the backgrounds still map to the right star values.